When the category server scans loaded assemblies for components and runs in a WPF host under Mono, one class whose field types cannot be loaded throws a TypeLoadException. That exception aborts component discovery. The scan should pass over such classes and still register every real component.

The scan loops over assemblyTypes. For each type it checks that the type is public, concrete and a class, that it is assignable to IBA9Component or BaseCategoryObject, and that it has a parameterless constructor. It then calls Register and adds the type to the list. Some of these checks, probably IsAssignableFrom or GetConstructor, force Mono to resolve the type's layout. When a field's type lives in an assembly that is missing from that host, a TypeLoadException escapes from the middle of the loop. I don't want to skip whole assemblies or drop the filter. Only the single offending type is bad, so I wrap the three filter checks in a try and catch TypeLoadException alone. In that case I log the type's FullName and the message through Logger.Trace and continue. Register stays outside the try, so a real failure while registering a component is not hidden.

A test should load a type whose field type cannot be resolved, next to a valid IBA9Component type. It should pin down that the scan completes, that the valid type is registered and that the broken one is left out.